The cloth strip renderer maps its texture wrongly. It treats the 12 nodes as two columns of six. Stepping V by a third of the height means the lower nodes sample past the bottom of the source rectangle, up to 5/3 of its height, and pick up neighbouring sprites on the sheet. The right column only reaches half the source width. The cloth should be a grid of three columns by four rows, with the front and back images each filling exactly their source rectangle. The stored screen size should also hold a sensible value before any projection is set.

Today `DrawCloth` builds texture coordinates from the node index. U is `(a / 6) / 2` times the source width, so nodes 0-5 get U at 0 and nodes 6-11 get U at half the width. V is `(a % 6) / 3.0f` times the source height, so within a column it runs 0, 1/3 … 5/3. Only the first four nodes of a column stay inside `srcRect`. The last two sample below it. The strip also never reaches the right edge of the source image. The same formula is used for the front pass with `frontXs` and the back pass with `backXs`.

The fix that fits the existing formula is to lay the 12 nodes out as three columns of four. Using `a / 4` gives column indices 0, 1 and 2. Dividing by 2 then puts U at 0, half and full width. Using `a % 4` over 3 puts V at 0, 1/3, 2/3 and 1. Every node then lands inside the source rectangle, and the corners hit its corners exactly. I keep the float division by 2 and by 3.0f so the texture step spacing stays as it is. I could scale V by 1/5 instead and keep two columns of six. That would still leave U stopping at half width, and it would not give the wider strip the cloth needs. The class summary comment and the inline comment both need to describe the new layout, so that anyone calling `SetNode` fills nodes column by column, four per column.

There is other work outside these formulas. The index or triangle setup for the vertex buffer has to join the nodes as a 3x4 grid, and I need to check that it does. Callers that fill `locs` through `SetNode` must place nodes in the same column-major order. Since no other file changes, I need to confirm they already do, or that the positions they pass still make sense under the new layout. Separately, the constructor sets the orthographic projection from `ScrollManager.screenSize`. The `screenSize` field is probably only assigned in `SetProjection`, so until that is called it may hold zero. I will initialise it in the constructor from the same values used for the projection, so the two stay consistent.

A test should check that, for every index 0-11, the computed UV lies within `srcRect` divided by the texture size. It should also check that nodes 0, 3, 8 and 11 map to the four corners of the source rectangle, for both front and back. A further check should confirm that `screenSize` equals `ScrollManager.screenSize` right after construction.